Signing in crashes with a null reference exception when the auth service answers with a failure status but sends no error field, or sends a body that deserializes to nothing. Such responses should come back as an ordinary failed sign-in result, not an exception, so callers can report the failure cleanly.

Right now the sign-in method deserializes response.Data and immediately reads himsaRegion into NoahEsPortalRegion. JsonConvert.DeserializeObject can return null for an empty body, and that read then throws. I'll make it null-conditional. In that case the region becomes null, and it is stored before any check, so GetNoahEsPortalUrl still needs a look to confirm it copes with a null region. In ProcessZenrovioAuthenticationResponseAsync, when the status is not OK, every check calls error.Equals(...). This assumes the service always sends an error with a failure, so a missing field throws.

I could rewrite each comparison as a static string.Equals or ==. Coalescing error to string.Empty once, before the checks, is smaller and keeps the existing chain untouched. An empty string matches none of the known codes, so it falls through to whatever the chain does for an unrecognised error, which I should confirm. Setting the field changes the deserialized object, but that object is only used locally.

A fully null response would still throw at that point unless something earlier in the method guards against it, and I need to check that. Tests should cover three cases: a non-OK status with no error field returns a failure result and does not throw; an empty body does not throw when the region is stored; and "invalid_credentials" still maps to InvalidCredentials.